In 国語, folding 漢字・言葉 scores into a unit's 知識・技能 row goes wrong in two ways. When a unit has its own 漢字 or 言葉 column, the score is still added to 知識・技能, so it is counted twice (the unit shows 33 for 知技 beside the 漢字 and 言葉 cells). When a unit has no such column, the 漢字・言葉 row stays beside the inflated 知識・技能 row. Whether a saved score counts as already added also depends on what the current screen loaded. A score should count exactly once, however often a class is saved or reopened.

Right now the constructor snapshots every loaded row into `_Folded`, keyed by student, term, subject, unit, status, input order and 観点. `KanjiKotobaToChigi` groups the 漢字・言葉 rows by student, term and unit. For each group it finds the unit's 知識・技能 観点 and adds only the difference between each row's current score and the snapshot to the 知識・技能 row. The 漢字・言葉 rows stay in place, and it always sets `Ketsu` to 0.

The cause of the double count is that folding ignores what the unit actually displays. If the unit has its own 漢字 or 言葉 column, that score already shows in the column and in the unit's total, so adding it to 知識・技能 counts it twice. The Excel round trip shows this: 知技 becomes 33 next to 漢字 18 and 言葉 15. The snapshot causes a second problem. "Already added" lives only in one object's memory and is initialised to whatever was loaded. A 漢字 score saved without folding is treated as folded by the next instance and is never added. Keeping the row while also adding its value means the data never records by itself whether the value was moved.

The rule I want comes from the unit's 観点 list. If the unit has a column with the same `KantenCd` and the same `Nyujun` as the 漢字・言葉 row, the row belongs to that column and stays untouched. Otherwise it has nowhere to display, so I add its score to the unit's 知識・技能 row at that 観点's input order and set `DelFlg = 1` on the 漢字・言葉 row. Once the row is gone there is nothing left to add again, so `_Folded`, `FoldKey` and the constructor loop can all go. The state then lives in the database instead of an in-memory cache. A "folded" marker column might seem like another option, but deleting the moved row is simpler and matches the meaning: the score now lives in 知識・技能.

I'll work row by row instead of by group, since the decision differs per row. I'll still iterate over a `ToList` copy because `SetData` changes `LIST`. With two moved rows in one unit, the second `FindData` has to pick up the row the first `SetData` stored, and I should confirm it does. A `Tokuten` below 0 means no score, so only non-negative scores are added. `Ketsu` stays 1 only when both the 知識・技能 row and the moved row are absent, instead of always being cleared. If the unit cannot be found, or has no 知識・技能 観点, the row is left as it is. The doc comment gets rewritten to say which rows are moved and removed and which are kept.

The next method, which removes empty 漢字・言葉 rows at update time, says that added scores remain. Probably it is still consistent, but its wording needs a look under the new rule. `updateD_TOKUTEN` also needs to actually delete or flag rows with `DelFlg = 1`, so that a reload does not bring them back.

The unit test should use a unit that has only 知技 (11) and 思判表 (12), a 知技 score of 10 and a 漢字 (111) score of 15 at input order 3. It should fold and save twice, reopen the class and fold again, and expect only `1:11=25`. That proves the score is added once and the moved row disappears. The Excel test for a unit that does have 漢字 and 言葉 columns should expect `2:111=18,3:112=15` with no 知技 row among the non-negative scores, on every round trip, and its name should drop the claim that the scores are added to 知技.